The scrolling background script is hard to follow. Its setup code, which scales the background pieces to cover the view and lines them up edge to edge, uses throwaway names like t_0, t_2 and no_when_split, and it mixes two ways of reaching the same sprite and position. Anyone who changes the scrolling has to work out what each variable means first. I want this code readable, with names that say what each value is. The background must look and behave exactly as it does today: same scaling, same placement, same wrap-around while scrolling.

Setup does three things. First it sorts backgroundPart by x. Then it takes the leftmost piece's MSprite, resets its scale to 1, and scales it up by the larger of the two ratios: world view width over sprite width, and world view height over sprite height. That makes it cover the view on both axes. It then centres that piece on MApplication.instance.worldViewArea and sets its alpha to 1. Next it copies that piece's scaleX into scaleX and scaleY of every piece. Finally it walks the list and puts each piece right after the one before it, using the renderer bounds width. The logic is fine. The names are the problem.

The temporaries t_0 through t_3 and the pair no / no_when_split say nothing. The copy loop also reads badly. It fetches the sprite into t_2, sets scaleX through t_2, but sets scaleY through a second GetComponent<MSprite>() on the same element. That looks like two different objects even though it is one. I'll rename them to first, i, sprite, scale, part, part_pos and partSize, and set both scales through sprite. That is the same component, so nothing changes.

In the placement loop and in the wrap-around branch in the scrolling code, the code writes no.transform.position and lastChild.transform.position. Both no and lastChild are already Transforms taken from backgroundPart, and a Transform's transform property returns itself. So part.position and lastChild.position read the same value, with one less hop. I'm not touching the rest of the wrap-around logic or the camera lookup.

I could go further and read the first sprite's scale once, before the copy loop, instead of calling GetComponent on every pass. That would be correct. The first pass writes the first piece's own scale back onto itself, so the value never changes during the loop. But I want this pass to be a pure rename that can be checked by reading it. So I leave the per-pass lookup as it is. No other file needs to change, since every renamed variable is local to these methods.

To check the result, run the scene before and after and compare. After setup, each piece's scaleX and scaleY should match. The leftmost piece should sit centred on the world view area with alpha 1. Each later piece's x should equal the previous piece's x plus its rendered width, with the y of the piece before it and the z of the first piece. During scrolling, a piece that leaves the BackCamera view should still jump to just past the last piece. Any difference in those values would mean the renaming changed behaviour.